Back navigation on the door only works in some places. Escape or a phone's back button steps back from the gift screens, but on the door's other panels it does nothing, so players get stuck. Any panel should lead back to the door's home. The door also needs to hand the whole screen over to the flourish ground and come back again when that is left, and it must build cleanly where Godot's file access clashes with the system one.

Right now `StepBack` lets a sheet handle its own back and takes the branch that ends in `BackToTheGear`. After that it refuses, returning false, unless `_panel` is `GiftPile`, `GiftPiles` or `GiftOpen`. So on every other panel Escape is not handled and the phone's back request is ignored. I'll drop that restriction so every remaining case falls through to `GoHome()` and returns true. I still need to check what `StepBack` does when the player is already on `Panel.Doors`, so that back at the door itself doesn't count as a step that was taken. Only the phone's back request already passes a flag to `GoBack.Step`; the `ui_cancel` caller passes none. I'm renaming it from `system` to `phone` and passing it both ways: true for `NotificationWMGoBackRequest`, false for `ui_cancel`. That means `GoBack.Step`'s own parameter has to follow. `_UnhandledInput` keeps marking the event handled only when a step really happened, so a refused Escape still reaches other handlers.

For the flourish ground I'm replacing the scene rather than laying a panel over the door. The method lets go of what the door holds, cancels `_listening`, adds a full-rect `FlourishGround` to the root, makes it the current scene and frees the door. Coming back then goes through the door's `_Ready`, which rebuilds everything. Some name pulls in `System.IO`'s `FileAccess` next to Godot's, probably through a shared using, so I alias `FileAccess` to `Godot.FileAccess` here and in the sibling files. Tests should check that Escape on a non-gift panel goes home and is marked handled, that a refused Escape stays unhandled, that phone back behaves the same, and that opening the flourish ground leaves the door freed and the new screen current.